The hero menu tests cover the hero list, the detail page, favouriting, selling and training, but nothing covers deck editing. A player who goes from the hero menu into deck selection, edits a deck by putting two box heroes into slots, and then leaves the edit page should come back to deck selection with the changed deck saved. Other slots must stay untouched. This path needs a test that guards it.

The test class follows the README's hero run through the hero menu. It taps named buttons by the strings the start tests use, then checks player data through PlayerHeroData and PlayerDataManager. Deck editing has no test yet. I want one that starts from HeroMenu() and records the current deck's playerHeroIds. It then taps "デッキ編成", the edit button on EditDeckSelectPageScene, and two list-item/grid-icon pairs so that box heroes go into two slots. Last it taps the back button on DeckEditPageScene. Leaving the edit page is what should send the deck, so the real check is on the data after that tap. Checking only the scene would not be enough. Whether the back action actually saves the deck, and how the stubbed server answers, still needs a look in the other files. Those may need to change for the test to pass.

The assertions pin down three things. The scene ends on EditDeckSelectPageScene. Exactly two ids in the new deck were not in the old one. Slot 2, which the taps never touch, keeps its old hero. I compare with Except instead of fixed ids because the seeded hero ids are probably not stable, and I copy the "before" list with ToList so a later change to the deck list cannot alter it.